The move-handling code in Executer is harder to follow than it needs to be. It looks as if it works on a separate copy of the game before committing the move, but it does not behave that way. The message view turns database ids into integers and back into text just to build links. Nearby page code also calls ToString on values that are already strings. I want these redundant steps and the misleading temporary removed so the code says what it does, with no change to moves, castling, check handling or the message links.

Right now the move branch in Executer starts with `Game g1 = g;` and then does all its work through g1. It flips Result modulo 2, reads the moving and captured pieces, resets TurnsWODeath on a capture, moves the piece in `state`, and moves the rook for the four castling cases. It then asks `checkCheck` on the mover's colour, and at the end assigns `g = g1`. Mixed in with this, the king-moved flags are written through g, not g1. So the code uses two names for what is meant to be one game.

The name and the final assignment suggest a trial copy that is thrown away if the move leaves the player in check. It is not. Game is probably a reference type, so g1 and g are the same object. Even if it were not, `state` is a jagged array and the element writes go into inner arrays that both names share. When `checkCheck` fails, the early return to ShowGame with -1 skips `g = g1`, but g already holds the changed board and the flipped Result. Whatever happens after that on the check path happens now, and renaming does not change it. The honest step is to use g everywhere and drop both the alias and the closing assignment. That makes clear that the move is applied in place.

I thought about the other direction the code hints at: making g1 a real deep copy so the check test runs on a scratch board. That is a behaviour change. It would need careful copying of `state` and of the counters and flags, and it belongs in its own piece of work. Here I only want the code to read the way it already runs. So every field access and every `checkCheck` call simply moves from g1 to g. The castling conditions, the coordinates and the "BR"/"WR" placements stay exactly as they are.

In the message view, DeleteMsg and ReplyMsg build their PostBackUrl by parsing `reader["MsgId"]` and `reader["Uid"]` with int.Parse and then concatenating. Concatenating the reader value directly gives the same text for an integer column, so the round trip adds nothing. One edge is worth noting. If a column ever came back null or non-numeric, int.Parse would throw, while direct concatenation would produce a link with an empty or odd value. I don't expect that for these id columns, but it is the one place where output could differ.

The same cleanup fits the page code beside it. `Request.QueryString[...]` already returns a string, so calling ToString on it is redundant. I'll drop it where "ans" is read into a local, where "ans" is compared to "yes" and "no", and where "target" is passed to AddWithValue. A missing key still gives null. The comparisons still fail on it, and the local assignment no longer fails at that line. Whether TryToCreateGame and the parameter binding cope with null is something I still want to look at, but it is outside this tidy-up.

A test should pin down the move path as it behaves today. A normal move flips Result and moves the piece. A capture zeroes TurnsWODeath. Each of the four castling moves puts the rook on the right square and clears the corner. A king move sets the matching moved flag. A move into check returns through ShowGame with -1. The message page should produce links whose Mid and target match the stored ids.